Two reliability problems in the helpers. Parsing captured numbers from text follows the machine's regional settings, so on systems that use a comma decimal separator, values like "1.5" are misread or fail to parse. Separately, a ThreadQueue silently drops items queued right after it is constructed. Parsing should give the same results on every locale, and every item queued after construction should be accepted.

The regex helper turns each capture into a double with Convert.ToDouble and no culture, so it uses the current thread culture. The text being parsed is probably machine-formatted with a period as the decimal point, so the fix is to pass CultureInfo.InvariantCulture. This makes results the same on every machine. A test should run under a comma-decimal culture such as de-DE and check that "1.5" parses as one and a half.

For ThreadQueue, the doc comment says QueueItem refuses items until the service thread sets m_bServiceQueue. That flag is only raised once the new thread gets scheduled, so a caller that queues straight after the constructor returns loses items. I will set the flag in the constructor before calling SimpleThread.Start, inside the non-null EventHandler branch. That way a queue that has no handler still never accepts items. The flag is read and written from more than one thread, so I am marking it volatile so the write is seen by other threads. Setting it again on the service thread, if that still happens, does no harm. The comment on ServiceThreadQueue needs updating to match. A test should construct a queue and queue an item at once, then check that the handler receives it.